The sale detail view model holds its fixed French number-formatting culture in a field called `Dz`. The name is misleading. The field is `fr-FR`, and the doc comment says the aim is French grouping and a decimal comma. `Dz` reads like an Algerian locale code, so anyone reading the amount and quantity formatting could think a different culture is used. The field should have a name that matches the culture it holds, in both classes in this file, and in the same way as the other view models that keep a similar fixed culture. What is shown on screen must not change.

In this file, `VenteDetailViewModel` and the small `LigneDetailVM` each declare a private static readonly field `Dz` that holds `CultureInfo.GetCultureInfo("fr-FR")`. It is passed to every `ToString("N2", ...)` call. That covers the TTC total in `TotalTexte`, the net quantity in the invalid-return message, the line quantity, price and amount texts, and the already-returned quantity in `RetourTexte`. The comment above the field says the purpose is French grouping and a decimal comma whatever the machine culture is, and the `"N2"` comment gives "12 345,60" as an example.

The problem is only the name. `Dz` suggests an Algerian locale, while the value is plainly `fr-FR`. Someone checking why amounts come out with spaces and commas could think a `fr-DZ` or `ar-DZ` culture is involved. Since the field is private in both classes, renaming it to `Fr` is local. Each class keeps its own copy, so I rename the declaration and each use in both classes. Nothing outside the file can reference them.

I considered pulling the culture into one shared static helper instead of keeping a field in each class. That would be a structural change across several view models. What I want now is only a clear name, done the same way everywhere. The other view models that hold the same fixed culture under `Dz`, such as `RouleauLotVM`, `SalairesViewModel` and `CouleurLotVM`, get the same rename to `Fr`. A field called `Fr` is probably already used elsewhere for this culture, because a legend percentage in `FicheReferenceVue` is formatted with `Fr`. Matching that name keeps things consistent. I also leave `Lang.Devise` and `Lang.Metre` as they are. The `" m"` literal in `QuantiteTexte` next to `Lang.Metre` in `RetourTexte` is an inconsistency, but it is a separate issue.

The edge cases come down to making sure no use of `Dz` is missed. If one were missed, the build would fail, because the old field no longer exists. There is no risk of quietly changing behaviour, since the culture value and the format strings stay the same. `RetourTexte` still shows the dash when `QuantiteRetournee` is not above zero. The return check in the command still rejects `QuantiteRetour <= 0` or values above `QuantiteNette`.

No behaviour changes, so no new test is needed for the rename as such. A test worth having fixes the output format: build a `LigneDetailVM` from a line with, say, 12.5 m sold and 4 m returned. Then check that `QuantiteTexte` and `RetourTexte` use French grouping and a decimal comma, and that the net quantity is 8.5. Run it with a non-French current culture to show that the fixed culture is what drives the output.